When an enemy soldier leaves the battle through a "Disappear" or "Disappear_failed" trigger, it goes back to the pool, but its camp commander still counts it as an active combatant. After that, killing every remaining enemy never wins the mission. The commander needs to learn that the soldier has left, so the win condition can be met.

Right now, when a Disappear or Disappear_failed trigger fires, the soldier marks the trigger as triggered and stores the action name under "tmp_event_trigger". It also gives up its CurrentBlindage so other soldiers can use that cover, and then calls recycleItem.Release(). None of that tells whoever tracks the soldier through onItemEvent. Death probably does reach the commander through onItemEvent, but a soldier that disappears skips that step. So the commander's combatants list keeps a unit that can't die anymore, and the camp is never cleared.

My plan is to invoke onItemEvent before Release, with CombatantStateType.Disappear or DisappearFailed to match the trigger. I'll guard it with a null check, since a soldier may have no listener. It has to fire before the release, while the soldier is still intact. I'd rather not clean this up inside Release itself, because pooling has nothing to do with combat bookkeeping. I still need to confirm that the commander drops the soldier when it gets these states. The test should wait for AI_03_04 to deactivate, check that it is gone from camp.combatants, kill everyone left, and then expect og_win.